The printed sales-tax report is wrong in several places. In one layout a column shows the same value twice while the value that belongs between them never appears. Several vertical columns are also misaligned: the running total and two other fields are placed as if they had a different length than the text actually printed. The report should show every field once, in its own slot, with each rotated value lined up correctly. These printouts are what users file and keep, so a dropped or shifted figure matters.

The report draws each field rotated by `vertical`, stepping `x` left by `y` or `y * .7f` per column. The vertical position is `y2 + addlineas` minus the string's length times 5.3f, so that each value's end lines up. Two kinds of mistake break this. In the first layout, `datas[6]` is drawn twice in a row and `datas[5]` is never drawn, so one column repeats and another is missing. In other places, the offset uses the length of a different string from the one being drawn. `datas[15]` is offset by `datas[4].Length`. In the second layout, `datas[10]` is offset by `datas[9].Length`. The total `numero2` is drawn with the format "###,###,###,###.##" but measured with plain `ToString()`, and the two strings can differ in length.

The fix is to make each offset use the exact string being drawn and to print `datas[5]` in the slot that currently repeats `datas[6]`. For the total, I measure the same formatted string that is printed. That keeps text and offset in step for any value, including one where the custom format renders nothing. I prefer this to adjusting the 5.3f factor or adding constants, because the underlying rule, "offset equals the drawn text's length," is already what every correct line does.

Alongside this, the town work (Carolina added, Ponce getting its own PDF name, records keyed by year) changes other files, not this drawing code. The existing print test checks which PDF each town writes. Exact glyph positions are hard to assert, so a test here probably covers only that printing completes and writes the expected file. The layout itself still needs a visual check of both report forms.